When a lead is added, its data values get mangled before they are stored. Any double quote inside a value disappears, and a value containing a colon, such as a URL, is cut off at the colon. So "Ann \"Annie\" Lee" and "https://example.com" do not come back as they were sent. Every data property should be stored under its exact name with its exact value.

Right now each child of lead.data gets turned into text with p.ToString(). All double quotes are stripped from that text and it is split on ':'. prop[0] becomes the key and prop[1] the value. This breaks in two ways. Quotes that belong to the value are lost, and a value with its own colon keeps only the part before the colon, so "https://example.com" is stored as "https". I could try to escape the quotes or split only on the first colon, but that still means parsing JSON by hand. The cleaner fix is to cast the child to JProperty and read prop.Name and prop.Value directly. A string value I take as it is through (string)prop.Value. Any other value I store as its compact JSON text with surrounding quotes trimmed, so a date has no quotes and true stays "true". Both sides are still trimmed as before.

The other repository has the same split loop, so it needs the same change. The add test should send a value with embedded quotes and a URL and check that both are stored unchanged next to a plain value.